The domain project has piled up `using` directives that nothing references. This file imports `DRAMEREL.Domain.Commands`, `DRAMEREL.Domain.Core.ViewModels` and `DRAMEREL.Domain.Helper` without using them. These stale imports clutter headers, trigger IDE warnings and hide real dependencies. The directives should go across the domain code without changing any behavior.

This file sits among the product command handlers. It pulls in `ProdutoCommands` plus repositories from Cadastros, ControleCompra, ControleFiscal, Movimentacao and Pedido, and it also imports `DRAMEREL.Domain.Commands`, `DRAMEREL.Domain.Core.ViewModels` and `DRAMEREL.Domain.Helper`. As far as I can tell, no type from those last three namespaces is used, so they are probably leftovers from earlier edits. I'll drop just those three and keep every other import, including `CommandHandlers`, the Core namespaces and `Interfaces`.

The edge cases are extension methods and attribute types. A namespace can look unused but still provide one of those, so I'll rely on the compiler rather than on reading the file. The same cleanup applies to the other command, entity and handler files, such as the stray `EntityValidations`, `Resources`, `Data` and `Core.Models` imports. There is no new behavior to test. The check is that the solution builds with no new errors and that the existing tests still pass.